This warehouse UI code keeps a counter `i` in both loops over the checked grid rows. It is declared, reset and incremented, but nothing ever reads it. It is dead weight that makes readers wonder what it tracks. It should go, and the built documents and cardex entries must stay exactly as they are now.

Two foreach loops walk `checkedRows`. The first builds entry documents and cardex rows into `alWHDocs` and `alWHCardexs`. The second adds a later set of documents, appending null when one can't be formed. An `int i` is declared before the first loop, bumped at the end of each iteration, set back to zero between the loops, and bumped again in the second. Rows are picked up through the foreach variable `row`, and nothing visible indexes by `i`. Related warehouse files carry the same dead `Index` and `rowIndex` counters, which are being cleaned up the same way.

I'm deleting the declaration, the reset and both increments rather than changing the loops to `for` loops. No index is needed, so foreach stays the clearer form. The main check is to search the rest of the method for any other use of `i`. A lingering use would fail to compile, so it can't go unnoticed. Nothing changes at runtime. A test should confirm that `alWHDocs` still holds the first-pass entries, including nulls, followed by the second-pass entries in the same row order.